The balance rollover module no longer builds against the rest of the project. The customer and supplier balance rollover code still uses old names for the per-row balance structures, the receivable and payable summary query modules, their condition fields and result tables, and the per-master "Tudo" closing-type enums. Those names no longer match what the shared modules and master classes expose. The rollover should compile again against the current names and keep behaving exactly as before: the same per-customer and per-supplier entries, and the same SQL filters on the closing type.

Right now SetSeqskZan walks the closing dates from GetSimeYmd_Seq. For each customer it resets the shared query conditions, sets PgId to "C30", puts the same customer code into both SeqskCdFr and SeqskCdTo, and calls the per-customer summary query. Every returned row becomes one balance entry: CD is trimmed from SEQSK_CD, both dates are set to the closing date, and ST_SEZN_KIN comes from KONZAN. SetSihskZan does the same on the supplier side through MDL_FK26_SIHA, using SIHSK_CD and ST_SHZN_KIN. Several SQL builders further down filter M32_TOKSK and M42_SIRSK on SIME_TYPE, either equal to or not equal to a "Tudo" value that each reads from its own master class enum.

The breakage is all naming. In this code the customer query module is referred to as ReceivableQuery with a result table gdtFK26_Seqsk, but the module to use is FK26 and its result is SummaryTable. The balance structures are called CustomerBalance and SupplierBalance here, but the master classes define gtypSeqskZan and gtypSihskZan. On the supplier side the condition fields are now ProgramId, SupplierCodeFrom and SupplierCodeTo, and the result table is SupplierBalances. The closing-type value is meant to come from the single shared FKDef.genmSimeType rather than from enmTokskType and enmSirskType. The customer condition structure still uses PgId, SimeYmd, SeqskCdFr and SeqskCdTo, so I leave those as they are. Only the module qualifier changes there.

I am not adding aliases or shims in the other modules. They already expose the current names, and the other modules changing alongside this one, such as MDL_F01_Sirsk moving to genmSimeType.Tuki/Syu/Tudo, point the same way. Keeping compatibility names alive would leave two spellings for the same thing. So I repoint every reference in this module and do not touch the logic. The loop bounds, the `intRet < 0` abort rule, the `Rows.Count >= 1` guard, the Initialize-per-row pattern and the column names SEQSK_CD, SIHSK_CD and KONZAN all stay exactly as they are.

The part that worries me most is the SQL. The enum is concatenated into the statement text, so what matters is the numeric value of FKDef.genmSimeType.Tudo. If its value differs from the old per-class Tudo values, the filters would silently select different masters. The `=` branches and the `<>` branches, including the one that drops invoices with no M32_TOKSK row because the test is in WHERE, would shift together. I need to check the FKDef definition against the values stored in SIME_TYPE before calling this a pure rename. The same applies to gtypSeqskZan and gtypSihskZan: they must still have CD, the two date fields, the amount field and Initialize with the same types. The ST_SEZN_KIN and ST_SHZN_KIN assignments take an untyped Item value.

I also need to make sure FK26.SummaryTable is the table that FK26_GetData_Seqsk fills, and SupplierBalances is the one FK26_GetData_Sihsk fills. A similar-looking table that belongs to a different query would compile and return nothing. I should also search the rest of the project for leftover uses of the old names, since other callers of these modules probably need the same treatment.

For tests, I would first check that the project builds. Then, against a fixed data set, I would run both rollover functions and compare the resulting entries: codes, both dates and amounts for one customer and one supplier per closing date. I would also check the generated SQL text for both masters, confirming that the SIME_TYPE literal is the same number as before and that the `<>` queries still leave out per-transaction customers and suppliers.